When a record is saved in this payroll/HR form, the form calculation check runs, but a failed check is silently ignored and the save carries on. A failed check should show the user its message and stop the save, so data that fails validation is not saved.

Right now the save path shows the wait dialog and calls base.DataObject.CheckSysFormCalculation with the data table, the checkCalculation and isHr flags, and a ref string otherTableNameWithInvalidData. It then hides the dialog. The boolean it returns lands in check and is never read, and the comment even says so. So whatever the check finds, the method goes on. The ref string is also filled in and then thrown away, though it probably holds the text that describes the invalid data.

I want to act on check after WaitDialogHide, not before it, so the wait dialog is never left open behind an error box. When check is false I show otherTableNameWithInvalidData through GARRERIAMessageBox.ShowErrorMessage and return early. The existing GARRERIAException catch stays as it is. I still need to look at whether anything in the surrounding code expects the save to finish after a failed check. I also need to confirm the string is always filled in on failure, or the user gets an empty error box. A test should show that a failing check puts up the error and skips the save, and that a passing check saves as before.